When the grid's date column drop-down calendar is shown in a small font, two months fit side by side, but only the first is painted; the second area is left as bare background. Both visible months should be drawn so the drop-down looks complete and is usable.

The calendar drop-down for the Date column probably sizes itself from the grid's font. With a small font such as 4pt the drop-down is wide enough for a second month next to the first. The painting code probably draws one month into a fixed area and never fills the extra space. So the right half of the drop-down shows nothing but the background colour. I want the paint routine to lay out as many months as fit across the client width and draw each one. I don't want to stop the drop-down from growing instead, because the room is already there and a second month is useful.

To pin this down I extend the existing calendar test. It switches EditMode off, sets a 4pt font, turns editing back on and opens the drop-down. Then it screenshots the drop-down and takes the pixel near the bottom-right corner as the background. It counts the pixels in the right half, inside a 4-pixel margin, that differ from that background, and requires more than 500. Finally it clicks the cell's button again to close the drop-down.